The car code uses cryptic abbreviated names that hide what values mean. Examples are `new_la`, `levelA`, `rotatedAngle` for a ±1 multiplier, `_angle`, `_curSpeed` for an absolute speed, and the generic `components`/`comp`. Rename them to say what they hold, so the steering and level-gating logic reads clearly. Behaviour must not change.

In this file, `MakeExitngEmptyCar` takes `new_la` and assigns it to `levelAppearence`. `IsCheckLevel` takes `levelA` and returns whether `StageManager.CurrentStageId + 1 >= levelA`. Neither abbreviation says what it is. I'll rename them to `new_levelAppearence` and `level`. Both are parameters, so callers passing positional arguments are unaffected. A call using named arguments would break, so I'll search for any. I'm keeping the misspelled method name and `levelAppearence` itself, because renaming those would ripple into callers and, for the field, probably into serialized data.

Across the car classes, the same vague names recur. `rotatedAngle` is really a sign flip for reversing, so it becomes `steerSign`. `_angle` becomes `newAngle`, and `_curSpeed` holds an absolute value, so it becomes `absSpeed`. The hinge loop's `components`/`comp` become `joints`/`joint`, and two comments get readable spelling. These are all local renames. A test should confirm only that `IsCheckLevel` still returns the same results: for stage id 0, levelAppearence 1 passes and 2 fails.